The data-access enum that names the database engine now calls SQL Server `SqlServer` instead of `MSSql`. The festival image business layer still passes the old name to `SpParameters`, so it no longer builds. It needs to use the current name so the project compiles again.

The festival image routine builds a `CommandExecutor` from the `ConnectionString` setting and labels its result table "FestivalImage Master". It then creates `SpParameters` with `RdbmsType.MSSql` before adding `@Action`, `@AppAccessId` and `@FestivalId`. The enum member is now `RdbmsType.SqlServer`, so the old reference is the only thing wrong here. I could add an alias member named `MSSql` in the enum to keep old call sites compiling. I would rather update the call sites so that one name is used everywhere, and the same rename is already happening across the festival, framed image, file category, transport, event category and menu access classes.

Only the enum member changes. The parameter names, their types and the stored procedure call stay exactly as they are. Other files that still use `MSSql` will need to be found by a search or by building the solution. A build of the solution is the main check. A smoke call of the festival image action would confirm that parameters are still bound the same way.